Tests leak state into each other through the app's managers: a user or cloud sync left by an earlier test stays in memory, so individual tests reset it by hand or log in directly. Each app start in a test should behave like a fresh process, so tests are independent and order-insensitive.

In this test's setup, after popping the detail navigation to root and running pending work, it calls telvelio.App.Instance.LoginSuccess(null, null) before creating Alice's account and ticker through RPC. That call is probably there to push the app into a known logged-in state, overriding whatever an earlier test left behind. Another test does a similar manual reset, clearing CoreInfo's user and disabling cloud sync in its Start. These per-test patches are fragile and easy to forget.

I'm making the app host reset the managers (CoreInfo, TickerManager, CloudManager, FavouriteManager and others) to a new-process state when it starts, with storage pointed at a fresh data folder. With that in place the LoginSuccess nudge here is no longer needed, and neither is the manual reset in the other test. I still need to check this setup doesn't depend on LoginSuccess for something beyond clearing state, such as a needed side effect. Tests should confirm the fixture runs in any order, including right after a test that registered a user.